On machines whose culture uses a decimal comma, such as German, unit strings like "1.5s" or "0.5mV" and JSON string values like "1.5" are misread or written back wrongly. Protocol text must parse and format identically whatever the user's regional settings.

UnitUtil's time, frequency and voltage converters match a dot-decimal number with a regex. They then call float.Parse with no culture, so the current culture decides how it is read. Under de-DE the dot is a group separator, so "1.5" probably reads as 15, not 1.5. The interpolated "{number}ms" is also formatted in the current culture, which would put a comma into the protocol text. FlexibleConverter has the same problem: it uses Convert.ChangeType on JSON strings, which also follows the current culture. I want the invariant culture at each of these points. Setting the thread culture globally would hide the bug and would also change how UI text is shown.

Every float.Parse, every output string and the ChangeType call need an explicit InvariantCulture. Otherwise an input that parses correctly can still come out with a comma. The test should switch CurrentCulture to de-DE and restore it in a finally block. It should check that "1.5s" becomes "1500ms", that "0.5mV" round-trips, and that "\"1.5\"" deserializes to 1.5.